The player snapshots every mutable static field at startup so a fresh game run can restore it later. Statics on BaiduMobAdsManager are left out of that snapshot, so their state carries over from one run into the next. Every run should start with those statics back at their original values, too.

Right now Player fills initialStatics once. It walks every type in the GameManager assembly plus LevelSerializer, skips generic type definitions, and copies each static field that is declared on the type, is not a literal and is not init-only. BaiduMobAdsManager is left out, probably because it lives in a different assembly, so whatever static state it builds up during a run stays in place when the game restarts. That can leak state or trip initialisation that expects a clean slate.

The simplest fix follows the existing pattern: add one more Append for typeof(BaiduMobAdsManager), the same way LevelSerializer was added. Scanning that type's whole assembly would also snapshot unrelated SDK types, and that is riskier. Copy has to cope with whatever types the manager's fields hold, and that still needs a look. A test should set a manager static, reset, and check that it goes back to its initial value.